Several test classes each carry private copies of the same helpers: one that sends a web request and waits for its handler's answer, a do-nothing handler coroutine, and one that reads a UILabel's text. The copies have drifted apart. Tests should share one version of each.

Right now RoundTests has its own Answer<T>, which is limited to reference types and treats a null answer as "not yet arrived". That means it cannot wait on a bool, and it also cannot tell a real null reply from a timeout. To get around this it passes the result through ToString. Other test classes have their own Ask, Done and Text helpers. I'll move these into the shared Game helper class. Ask<T> will use a separate completion flag rather than checking for null, so value types like bool work, and a handler that really returns null still counts as finished. It will assert through Wait so that a timeout fails the test. Done() will take no argument, and Text will read the UILabel.

Putting these in Game brings in dependencies on Xunit and System.Collections. The callers then switch to Game.Ask with h.Invoke, and each class drops its local copy along with any System.Collections import it no longer needs. The challenge call can now ask for a bool directly. Other callers, such as the Ranked helper, probably need the same rewrite. The existing tests already cover this behaviour.